Several of our Unity scripts use local names that mislead or say nothing. In the speech-recognition controller, the variable called `stringToSign` holds the finished HMAC signature rather than the text being signed, and `one` stands for the WAV audio-format code. Across the UI scripts, `Init` names a freshly instantiated canvas. These names make the request-signing and audio-encoding code easy to misread and risky to change. I want these scripts cleaned up so every name says what it holds, with small redundancies tidied away. Behaviour, requests and produced audio must not change at all.

In the ASR controller, the signing step builds a newline-joined string from `method`, `accept`, the Base64 MD5 of the body's Base64 MD5, `content_type` and `date`, and stores it as `feature`. It passes that to `HMACSha1` with `AccessKeySecret` and stores the result in `stringToSign`. That value then goes into the `Authorization` header after "Dataplus", the `AccessKeyID` and a colon. The code works, but the names are the wrong way round: what is called the string to sign is really the signature, and the actual string to sign has the vague name `feature`. Likewise `md52` tells a reader nothing about its double hashing. I'll rename them to `stringToSign`, `signature` and `bodyMd5OfMd5`. The order of the parts, the separators and the header format stay exactly as they are. The point is that the next person checking this against the service's signing rules reads the right meaning straight off the names.

In the WAV header writer, `one` is the audio-format field, which is 1 for PCM. I'll call it `pcmFormat`. It stays a `UInt16`, so `BitConverter.GetBytes` still gives two bytes and the two-byte write is still correct. Changing the type would quietly corrupt the header, so the type must not be touched.

The sample-conversion loop allocates a two-byte array and then throws it away by assigning the result of `GetBytes` over it. Declaring the array directly from `GetBytes` gives the same bytes and saves one allocation per sample. I'll also remove the stray double semicolon after `return GetClipData(afterclip)` and the temporary `base64` local in `MD5Base64`. None of these change any value. I considered pulling the repeated `GetComponent` calls in the `Show` helpers into a local, but that is a structural change. I'll keep this pass to renames and small redundancy tidy-ups, so it stays easy to review.

The same `Init` naming shows up in the other `Show`-style helpers, such as `InstallationApp` and `CoutryCodeController`. Those become `canvas`. Other vague locals also get renamed: `_ballimages`, `LoadTexture`, `ScreenHeight`, `Path` (which also shadows the `System.IO.Path` type name), and `ZNodelist`/`SNodelist`. `FloatingController` has its own `Init` field, which is not a local, so it stays. Every use inside each method has to move with its rename. That includes the `DownMaxProgress` sum, which must still count file nodes, scene nodes and one more.

For tests, the key check is that, for a fixed body, date, key ID and secret, the `Authorization` header and the other headers come out byte-for-byte the same as before. The next check is that the bytes produced for a fixed `AudioClip`, both header and sample data, are identical. Beyond that, a build that compiles cleanly and a quick check that each canvas still opens with its fields set should cover the UI renames.